The busy-state helpers that track which station has a function or document open are full of casts to types the values already have. Examples are casting the result of our own lookup helper to o_BusyState, casting a DataSet fetch to DataSet, and casting os.objs[0]. The same noise runs through the rest of the project. It makes the lock logic harder to read and hides the real types. I want these redundant casts gone everywhere, with no change to behaviour: the same rows read, the same null and false results, the same exception handling.

The busy-state code runs SQL against f_bs_busystate, maps the rows through os_BusyState, and takes the first mapped row. It then decides whether a station may proceed. Along the way every value is cast explicitly. return_准确的忙状态_直接抛出异常 is declared to return o_BusyState, yet both callers cast its result to o_BusyState. Inside it, the GetDataSet_throw result is cast to System.Data.DataSet, and os.objs[0] is cast to o_BusyState. The results of biz_BusyState.Query_oByID and Query_oByCond are cast the same way. None of this changes what happens. It just suggests the APIs return object when they probably don't.

The fix is to drop each cast and keep the expression exactly as it is. I prefer this to retyping or wrapping the helpers, because the signatures already look right. The goal is readability, not a new API. The same sweep applies to the other files: string casts on GetSql_Insert/GetSql_Update, (object) casts on AddField arguments, and casts on Query_oByID results in the sales code.

The one real risk is that a cast I remove is not an identity cast. I still need to confirm four return types: GetDataSet_throw returning DataSet, os_BusyState.objs being typed as o_BusyState[], and Query_oByID and Query_oByCond returning o_BusyState. If any of them returns object or a base type, dropping the cast fails to compile rather than changing runtime behaviour, so the compiler catches it. For the AddField calls, the (object) casts could matter if AddField has typed overloads. Removing them might then pick a different overload, so I need to check the overload set before trusting that those calls stay equivalent.

No control flow changes. The try/catch paths still return false or treat a failed read as busy. A null from the helper still flows through, because removing a cast does not affect null. The main check is a clean build. Beyond that, a test should show that the busy-state queries still return the same o_BusyState for an occupied 打开票ID and null or false for a free one. I'd also compare the generated SQL text from the builder classes before and after the change, to confirm any AddField overload resolution is unchanged.